When Madeline does a summit launch while Theo is in the level, the mod should carry Theo along above her and then remove him once she rises onward, so he is not left behind. Nothing checks this today; it needs a test.

The summit-launch handling for Theo is probably already wired up through SolvaVoModule's Load, but no test pins it down. The file so far only covers decal and frame setup, so a regression in the launch behaviour would go unnoticed. I want a test that builds a bare Level, sets it as Engine.Scene, adds a Player at (100, 20) and a TheoCrystal at the default position, loads the module, calls SummitLaunch and steps the level. The hooks only attach in Load, so the module has to load after the entities are in the scene and before the launch.

The test should check two things. After the first Update, Theo sits at (104, -4), which is 4 right of and 24 above Madeline, and he is still in the scene. After I move Madeline up by one to Y = 19 and update again, Theo's Scene is null, meaning he has been removed rather than left floating. Checking Scene is not null first keeps the second assertion from passing trivially. I'm not testing horizontal drift or a launch without Theo; those can come later.